There is no way to read inflated data out of a compressed stream through zlib: raw deflate (zip entries), zlib or gzip. Callers need a forward-only readable stream that pulls compressed input in blocks and produces decompressed bytes. To feed and drain zlib it must be able to point zlib at input and output buffers and see how much of each is left.

The native binding class for zlib exposes inflate operations like InflateEnd, which casts the IntPtr to ZStream* and calls InflateEnd_. Nothing lets managed code set next_in/next_out or read and write avail_in/avail_out. The streaming reader needs exactly that: refill avail_in from a pinned block when it reaches zero, point next_out at buffer + offset + produced, and check avail_out after each inflate call. So I add setters for both buffers and a getter and setter for each available-bytes field. They cast the handle to ZStream* the same way InflateEnd does. The counts go through PUInt, whose width is unclear from here, and come back to int.

These are overrides, so the abstract base probably needs matching declarations, and possibly other platform bindings too. The ZLib wrapper has to expose them as properties. A test should inflate known data in each window mode through small reads and check that the bytes match and Read returns zero at the end.